Passing lists of file names to the native engine fails at random when several threads do it at once. Capture workers, jobs and the window all call engine functions such as Calibration.CC_EvalBoards, which take a string array through the UTF-8 array marshaler. Under concurrency these calls sometimes throw, and buffers can fail to be freed. Each call's native buffers should be freed exactly once, by the call that made them, no matter which thread runs it or which marshaler instance the runtime hands back.

Today UTF8ArrayMarshaler keeps _dataPtrLookup as an instance field. MarshalManagedToNative allocates one buffer per string plus the native array, then records the array pointer mapped to its element buffers. CleanUpNativeData looks that array up to free the element buffers, frees the array, and only then removes the entry. GetInstance returns a new object on each call, and its comment assumes that means nothing is shared. I think that assumption is wrong: the runtime keeps an instance it gets from GetInstance and reuses it from any thread. So one plain Dictionary can be hit by several threads at once and corrupted. Cleanup can also probably run on an instance other than the one that marshaled, and then the lookup throws KeyNotFoundException.

I could synchronise each instance and leave the map per instance, but that does not fix cleanup reaching a different instance. Making the map static means any instance can find any pointer. Because it is shared, every access needs the lock, so I lock on the dictionary itself for the add in MarshalManagedToNative. In CleanUpNativeData I fetch and remove the entry inside one locked block and free memory after leaving it. Removing before freeing also matters: once pNativeData is freed, a concurrent marshal could get the same address back and add it while the old entry is still there.

The comments about "this instance" and "each call gets a new instance" need rewording. The test should run three threads calling CC_EvalBoards many times each and assert that no call throws.